Enemies placed by hand in a sniper level never get any enemy stats. Only spawned enemies receive health, movement, damage and fire rate, so placed ones behave wrongly. Each level should be able to set these stats in the inspector and have every non-civilian placed enemy use them.

Right now the enemy handler only counts its non-civilian children in Awake and seeds LMC.g_enemyUnitsRemaining with that total. Nothing hands those placed enemies their stats. Enemies that come from a spawner probably get an EnemyDO through onSpawn, but enemies already in the scene skip that path, so their health, damage and fire rate likely stay at default values. The clean fix is to give the handler an inspector-editable EnemyDO and, in Start, call onSpawn(enemyData, null) on every non-civilian EnemyScript under it. That reuses the existing spawn setup instead of copying stats field by field onto each enemy.

For the stats to be editable per level, EnemyDO needs [System.Serializable]. I use Start instead of Awake so each enemy's own Awake has already run. I include inactive children, which matches the counting. I still need to check how onSpawn handles a null second argument. A test should confirm that placed non-civilians end up with the configured health and that civilians stay untouched.